The Git client code relies on runtime APIs that exist only on newer .NET, such as OperatingSystem.IsWindows and the string.Join overload that takes a char separator. It fails to build against an older target framework. The git integration needs to compile and behave the same on that older runtime.

In this class, MergeBase joins the commit list with string.Join(' ', commits). EscapeDoubleQuotation picks its leading quote with OperatingSystem.IsWindows(). Neither the char-separator overload of string.Join nor the OperatingSystem.IsWindows method is available on the older target, so the file does not compile there. I swap the char separator for the string " ". That gives the same argument string. For the platform check I use RuntimeInformation.IsOSPlatform(OSPlatform.Windows), which has been around much longer and answers the same question. I write it fully qualified so the using list stays as it is. The quoting logic itself stays untouched.

The same problem shows up in sibling files, so I fix them together. The git-path lookup needs the same platform checks for OSX and Linux. The credentials check swaps its PlatformID comparison for the same Windows check. The extra-arguments join needs the string separator. WaitForExitAsync().Wait() becomes WaitForExit(). A test should pin down that MergeBase still passes "merge-base a b" with single spaces, and that escaping still adds the leading quote only on Windows.